The example program has no way to turn on the product scene's frame-rate overlay. In the real product it is an inspector setting, so that overlay behaviour can't be tried or tested here. Add a command-line option to the example runner that switches the frame-rate overlay on. It stays off by default.

Today the argument loop in the example's entry point handles --offline, --home, --vr-model, --menu-port and --http-port, filling in the settings object or the two ports. Nothing sets the frame-rate overlay. The product scene's inspector value is probably meant to live on the settings object, alongside Offline and VrModel, as a plain bool that defaults to false. The scene setup then copies it onto the FPSDisplay component when it builds the product scene. So the only missing piece in this file is a flag that sets that bool. I'll add a case for "--fps" that takes no value, unlike --home and --vr-model which consume the next argument with args[++i]. I'll also list it in the usage comment at the top.

Unknown arguments fall through the switch silently, so a misspelt flag just leaves the overlay off. That is consistent with the other flags. The scene-side wiring lives elsewhere. Tests should pin down two things. With the setting on, after enough frames the overlay draws a "ms (… fps)" line. With it off, no drawn text mentions fps.